When a new game starts, the stage clock keeps whatever time was left over from before instead of starting at zero. Nothing covers the new-game flow end to end. A new game should start the stage with its clock at zero and show the pause button. Pressing Escape on a screen pushed over the roster screen should return to the roster.

FlowController.LoadNewGame only calls LoadFrontEnd. So TimeData's m_timePassed carries over from whatever ran before, and the stage is never marked as in progress. The pause overlay and the ticking clock probably depend on that in-progress flag. I will set GameStateDataController's m_stageInProgress to true and reset m_timePassed to 0 in LoadNewGame. That is the single place a new game begins, and resetting in LoadFrontEnd would wrongly zero the clock when returning from a mission. Roster tests now reach the front end through a real new game, so the soldier counts and names in the mission tests shift and need updating. The scripted "click" command also has to accept paths with spaces, such as "Soldier 1".

The test seeds m_timePassed with 3600 and then starts a game through the title screen. After 80 frames the clock should sit between 1 and 80/30 seconds, which proves it restarted and kept ticking. The pause button under Frontend/OverlayPause should exist. Opening training from "Soldier 1" and pressing Escape should leave the roster screen current.